Opening a mystery box often gives the player nothing. Cash, gem and XP boxes pay nothing at all. A box of an item or furniture type can be drawn even when the player's sets hold nothing of that type still unowned, and then it is empty. When a box does hand out a set's last missing piece, the set never becomes ready to claim its reward. Every box should pay something definite: a fixed amount of coins, gems, tickets or XP, or a real unowned piece that counts toward its set. Empty boxes cost picks and undermine the feature.

Right now RefreshBoxes deletes the player's boxes and draws a reward type for each new one from the types with positive Weight. It stores only ContentTypeName and the CLOSE state. Everything else happens when the box is opened. GenerateRewardItem looks through the unlocked sets for unowned contents of that type. If it finds one, it picks it at random and sets ContentId and Amount. If not, it sets Amount to at least 1. OpenMysteryBox then pays only in two cases: a Ticket box calls EarnTicket, and a box with a ContentId calls AddUserUnlockItem. Cash, gem and XP boxes fall through both branches and give nothing.

There are three causes. No amount is defined for the currency types, and no branch pays them. The weighted draw does not check whether a type can actually give anything. And an unlocked piece goes to AddUserUnlockItem directly, not through the set logic, so a finished set is never moved on.

I'll put a fixed payout per currency, ticket and XP type in a static table on the service. Cash gets 50, 150 or 400, gems 1 or 3, a ticket 1, and XP 20. I prefer this to adding a column to the reward-type table, because these are tuning values and no schema change is needed. In RefreshBoxes I'll keep only types that either have an amount in the table or have at least one candidate. I'll pull the candidate query out into its own helper so RefreshBoxes and GenerateRewardItem share it. Each box then gets its content and amount at refresh time, not at open, so what a box holds is decided once and does not shift later. GenerateRewardItem is still called from OpenMysteryBox, so it has to return early when the box already has a ContentId or an Amount. Otherwise opening would draw a second time.

For paying out, I'll switch on box.RewardType, which presumably maps ContentTypeName onto MysteryBoxTypeEnum; that mapping still needs a look. Cash goes to EarnCoin, gems to EarnGem, tickets to EarnTicket and XP to EarnXp. The currency calls take TransactionPlace.MYSTERY_BOX, so I need to confirm those overloads exist, especially the EarnTicket one, which was called with only an amount until now. The default case looks up the MysterySetContent in ContentList and adds it through AddMysterySetContentItem. If the set comes back in PROGRESS or NEWS, it moves to READY. I'm inferring that this method returns the set only once it is complete; I should check its contract before relying on it. If the lookup finds nothing, the box simply gives nothing instead of throwing.

The set cell has to redraw when its state changes to READY. Its subscriptions should hang off the view model and the set object, and be disposed with the cell, so that a state change reaches the view reliably. The file's header comment should also say that content and amount are now fixed at refresh.

A host test should reach level 2, open the mystery panel and open the first box. It should check that the pick label still reads "Pick 2 Boxes!". Then it reads the "Last reward" type and asserts the matching balance: 600, 700 or 950 coins, 7 or 9 gems, 2 tickets, or XP at 25/150. For an item or furniture box, it should accept that type name. That pins both the amounts and the fact that each type is actually paid.